The scheduled-actions code does not agree with itself on the names of the schedule kinds. The schedule picker refers to its kinds by one set of names (daily, day of month, days of week, intervals, undefined), while the scheduling control that drives it already uses the uppercase names and refers to the "off" state in yet another way. The project probably fails to build. I want one consistent set of schedule-type names across the picker and the control. Picking, saving and reloading a schedule, including turning it off, should keep working as before.

The picker keeps a `_type` field of type `ScheduleInfoBase.ScheduleTypes`. The constructor sets it to a daily kind and takes the hour, minute and second from the current time. The `ScheduleInfo` getter switches on `_type` to build a `ScheduleDayOfMonth`, `ScheduleDayOfWeek`, `ScheduleHourOfDay` or `ScheduleIntervals`. Its default branch returns null, which drops the enabled flag. The setter sets `_type` to an "undefined" value when given null, and otherwise hands off to one of the `LoadScheduleInfo` overloads. Each overload sets `ScheduleType` and copies the fields across. All of this uses the PascalCase names `HourOfDay`, `DayOfMonth`, `DayOfWeek`, `Intervals` and `Undefined`.

The companion control reads and writes its radio buttons with `INTERVALS` and the other uppercase names, and those references are not in question. Its "disable" radio button uses `NONE`. So three styles are in play for one enum. The uppercase set that the control relies on is probably what `ScheduleTypes` really declares, so the picker's PascalCase names and the control's `NONE` are the references to bring into line. I still need to check the enum declaration itself to confirm the exact spelling of each member. In particular, I need to confirm it is `DAYS_OF_WEEK` in the plural and not a singular form.

The code itself suggests another fix. Elsewhere in the solution, enums have gained alias members ("Other names callers use") so that old spellings keep compiling. I could add `HourOfDay = HOUR_OF_DAY` and the like to `ScheduleTypes`. I'd rather not. Only these two classes use the enum here, and aliases would leave two names for every value. They would also force me to decide whether "undefined" and "none" are the same thing as "disabled". Renaming the call sites keeps a single vocabulary.

The semantic case to watch is the off state. The picker calls it undefined and the control calls it none, and I am mapping both to `DISABLED`. In the picker, setting `ScheduleInfo` to null will store `DISABLED`. The getter's switch has no `DISABLED` case, so it still falls to the default branch and returns null, which is the behaviour the existing comments describe. In the control, both the explicit disable branch and the fallback return of the `ScheduleType` getter become `DISABLED`. The setter's disable case and the save path's call to `SaveDisabled` switch to match. The picker's constructor default becomes `HOUR_OF_DAY` and still uses the current time of day.

Besides the picker and the control, I need to search the project for any other reference to the old PascalCase names or to `NONE` on `ScheduleTypes`. There may be designer files or serialization code that use them. If the enum value is persisted as a name rather than a number, stored schedules may also need a look.

Tests should pin down a round trip through the picker for each of the four kinds. Set a `ScheduleDayOfMonth`, `ScheduleDayOfWeek`, `ScheduleHourOfDay` and `ScheduleIntervals` in turn, read `ScheduleInfo` back, and check both the concrete type and the copied day, hour, minute and second fields. A test should also set null and check that the getter returns null. Another should check that a fresh picker reports `HOUR_OF_DAY`. On the control, setting `ScheduleType` to `DISABLED` should check the disable radio button, and reading it back should return `DISABLED`.